The SHARC code-generation classes refer to several of their central fields by names that say nothing: the protocol wrapper, the SHARC root directory under the build path, the parameter collection and the resulting download bytes. Anyone maintaining buffer wrapping, build-file paths or parameter generation must trace each field back to find out what it holds, which makes errors easy. These fields should have descriptive names used the same way across all the code-generation files. Build paths, generated buffers and parameter bytes must stay exactly as they are.

Right now this file wraps every metadata, program and parameter buffer through a field named hWVAmrDrfS, calling WrapProtocol on it and then adding Length, Address and Type properties to each resulting buffer. Every path to the build output is made of rules.BuildPath, a separator from nZBLdlGRo8(774750), the field E4i0LvFPTH, the same separator again, Sw4AxpGkxF() and s. That path feeds ExtractCodeSection twice, with two different section keys, and ExtractDataSection once. Later, each hex, memory, module and controller parameter goes into cSA0uwl3T8 through AddToParamBuffer, and at the very end GetParamBytes stores the result in mv808C6nOF.

The problem is readability, not behavior. The four names give no hint of what the fields contain, so a reader has to work it out from how they are used. Going by that use, hWVAmrDrfS is the protocol object, E4i0LvFPTH is the SHARC root directory name passed in, cSA0uwl3T8 collects all parameters, and mv808C6nOF holds the bytes to download. I am renaming them to protocol, passedSharcRootDir, allParams and downloadBytes. The sibling code-generation files need the same treatment: RemoveBuildFiles, the directory setup and the SS.h / SignalInformation writers build paths from this.E4i0LvFPTH, and the link step uses il9AWqk9hs, BW70fMGbsQ, KBP0chBlR9 and tYF0Q03Plo, which become memoryManager, isGriffinLite, bCoresSame and applicationDXE.

I am only renaming, with no restructuring. It is tempting to pull the repeated build-path expression into a helper, since it appears three times in this file and in a slightly different form elsewhere. That would change how the path strings are put together, though, and the other files join with a literal backslash rather than the nZBLdlGRo8 lookup. Keeping each expression exactly as it is, with just the field name changed, guarantees identical paths. I leave the encoded string lookups untouched, and I also leave other unclear names such as dGd0OxS6WT, Sw4AxpGkxF and GsKADpwwET alone to keep this step small.

Because the class is probably split across several files, the field declarations and any remaining uses in files I am not editing here also have to be renamed. Otherwise the build fails with unresolved names, and that failure is the useful check. I also need to make sure none of the new names clashes with an existing local or parameter. The name protocol is the most likely to clash, so I will check the enclosing methods for a local called protocol. A clash there would quietly shadow the field instead of failing to build. Any access through reflection or serialization by field name would break silently, so that needs a look too, although probably nothing depends on it.

The ordering rules in the comments still apply after the rename. The parameter bytes have to be taken after all module and controller parameters are added, and a null code section is skipped while a null parameter section returns false. Since I am only changing identifiers, the control flow around these stays the same.

A test should confirm that nothing observable changes. For a fixed schematic and build rules, it should check that the metadata, program and parameter buffers match before and after, including their wrapped MemWrite properties. It should check that the parameter byte array stored in downloadBytes is byte-for-byte the same, and that the build-path strings given to ExtractCodeSection, ExtractDataSection and the file deletion and creation calls do not change.